Two faults in the fighter AI's attack and rally flow need fixing. A fighter that has no attack pattern points crashes when it enters its attack, because picking a random path from an empty list fails on the index. The rally state also hands over to patrol after one update, so fighters never actually reach the rally point. Fighters with no pattern should still attack without crashing, and rallying should last until the fighter arrives.

Initialization reads pattern slots 0 to 9 relative to AttackPatternReference and skips any gaps. When no slot exists, attackPatternPathList stays empty. EnterAttack then indexes it with RandomMath.Random.Next(Count). Next(0) returns 0, and indexing an empty list with 0 throws. I'll guard the pick: with an empty list I use an empty point list instead. The loop over pathAsNode then does nothing, and the path probably only holds the fighter's own position. I could skip the attack state entirely for fighters without patterns. Keeping the attack and giving it a trivial path changes less and still lets the fighter engage. The comment by the pattern loading needs rewording to describe this new behaviour.

The rally state's transition to patrol is currently guarded by a condition that is always true. So the seek toward the rally point runs for at most one machine update. I'll gate the transition on seekBehavior.Arrived, so patrol only starts once the fighter is at the point. One edge case is a rally point the fighter can never reach, which would keep it rallying. I'd accept that for now, but it deserves a look. Tests should cover two things. First, entering attack with no pattern slots must not throw. Second, rally must stay active until the seek reports arrival.